This screen still refers to the old instrument type and the old numeric input control. The rest of the app, including the order entry, chart trading and defaults screens, now works with the shared trading-orders instrument interface and the numeric control from the advanced controls library. Until this screen is brought in line, it no longer matches its callers or its own fields. Its behaviour must not change: loading periods, cleanup on dispose, and showing fields per volume mode.

`LoadInstrumentPeriods` takes a `GAIB`; the name of that type is unclear, but it is the instrument type the other screens are dropping. Elsewhere, `OpenScreen`, `SetInstrument` and the chart trading code now take `Trading.Orders.IInstrument`, so callers will hand this screen an interface, not the old type. The method body only hides the cluster groups block and then works with the instrument. Changing the parameter type to the interface should be enough, provided every member it reads exists on the interface. That still needs a look.

Two places use `NumericInput` locals. `Dispose` unsubscribes `RaiseValidStateChanged` from `mpBasedOnValueNumeric` and `mpBuildFromValueNumeric`, and the volume-mode handler toggles visibility on `setPercentageNumeric` and `minDifferenceNumeric`. The fields are probably declared as `AdvancedControls.NumericControl` in the designer part, the same way the other screens declare theirs. If so, these locals stop type-checking. I will retype the locals instead of inlining them or switching to `var`. That keeps the edit small and the explicit style of the surrounding code. The null checks before unsubscribing stay as they are.

Nothing in the logic changes. A null instrument still leaves the block hidden with the previous list unchanged. A missing series cache behaves the same way. `CustomPair` still shows the pair combos, and `VolumeImbalance` still shows the percentage and min-difference inputs. A test should pin four things down. A null instrument keeps the block hidden. Disposing detaches `ValueChanged` handlers so that later value changes do not raise the valid-state event. Switching the volume mode toggles exactly the expected controls. Any remaining uses of the old types in this screen's other parts also need checking.